The merge step names the local copy of the downloaded document `file2`. The name says nothing about what the variable holds, and it sits next to a variable called `file`. A reader has to trace it back to see it is the downloaded temp file. I want a descriptive name, with no change in behaviour.

In this method the object's file is downloaded into a `UniqueTmpFileDownloadLocation` that cleans its directory on disposal. The `TargetFile` returned by `res.Download(vault, path)` goes into `file2`. That path is passed as the first argument to `Merge`, alongside `file`, `objEx` and `mergeConfig`, and it is then opened with `File.OpenRead` for the upload. The problem is only readability. With `file` and `file2` next to each other, it is easy to mix up which one is the freshly downloaded copy that gets merged into and uploaded back.

I'll rename `file2` to `downloadedFile` at its declaration and at its two uses, the `Merge` call and the `OpenRead`. Nothing else references it, so the scope is small and behaviour stays the same. This fits with the same cleanup elsewhere, for example `doc2` becoming `doc` and `targets2` becoming `rangeTargets`. No new test is needed; existing merge tests should pass unchanged, and a compile confirms no reference was missed.